In the device dialog, once the device goes offline or the lock status bit is clear, the Lock/Unlock and Set Password buttons stay disabled even after the device comes back or the bit is set again. The buttons should follow the current state. The dialog's one-second refresh timer should also stop when the dialog closes.

The status-refresh method probably runs on each tick of the one-second DispatcherTimer. When bit20 is clear or online is 0, it sets lockorunlock.IsEnabled to false, and probably setpassword as well. The other path only sets the button label and never turns IsEnabled back on, so one bad poll disables the buttons for the rest of the dialog's life. I want to reset both buttons to enabled at the start of that logic and let the existing branch disable them again. That way each poll decides the state from scratch. I prefer this to adding an else branch because the existing condition stays the only place that disables the buttons, and the brief enable-then-disable inside one call happens on the UI thread, so it never reaches the screen.

Separately, the timer starts in the constructor and nothing stops it. After the dialog closes, worker keeps firing against a closed window and keeps the window alive. Stopping the timer in a Closed handler fixes that. A test should drive the device offline and then back online, and check that both buttons become enabled again. It should also confirm that the timer stops after Close.